In UpdateSocore, the method that saves question scores inside a transaction, the transaction variable is named `ddd`. That name says nothing about what it holds and makes the commit and cleanup logic harder to follow. It should have a descriptive name, and the method should behave exactly as it does now.

UpdateSocore opens a transaction on DBHelper.Con and runs one parameterised command for each AB_Topic in the list. It commits once the loop finishes and returns true. The finally block disposes the transaction if one was started, and the comment there says uncommitted changes are undone at that point. The local holding the transaction is called `ddd`. I am renaming it to `transaction` in its declaration, at BeginTransaction, at Commit, and in the null check and Dispose in finally. I am not changing the flow. I am deliberately not switching to a using block or adding an explicit Rollback, because that would change behaviour in a change that is only about naming.

The name is only used inside this method, so no callers need to change. The same kind of cleanup is being done in other files: vague locals, fields and parameters such as `ss`, `s`, `t` and `datasouth` are getting meaningful names there. No new test is needed. The existing behaviour to keep is a single commit after every row is written, a true return on success, and disposal of the transaction in finally whether or not it was committed.